Setting MTypeValidTime to -1 is meant to make the library check the input voltage at every start, even when the measurement stays in the same group. Today the last type never expires, so a voltage applied between two resistance starts goes unreported.

In _StartMeasurementFun, the last type for the I group (IDC, IAD) and the R group (RES, CAP, DIO, TEMP) is dropped only when lastMTypeValidTime > 0 and the tick count has passed it. When the stored value is -1, that test fails, so the last type stays valid forever. That is the opposite of what -1 should mean. The same test also treats any negative stored deadline as "never expires", and a deadline can probably turn negative after a long uptime once the tick count is large. I change both group conditions so that only zero means "never expires". A value of -1 expires at once, and any other value uses the wrap-tolerant subtraction. I also update the comment where the deadline is recorded, which still says -1 means never expiring.

The test needs to pin down the behaviour. With MTypeValidTime set to -1, a first RES start with only resistance on the input returns MSTAT_OK. A second RES start after 12 V DC is applied must return MSTAT_INPHV.